On a player's very first start, the game grants the free starting hearts silently: the count jumps to 20 and an analytics event fires, but nothing on screen tells the player what happened. We want a reward panel with explanatory text to appear on that first start only, closable by the player, and never shown on later starts. Separately, rewarded video results currently land only after a delay of several seconds. The heart should instead be paid promptly, and a continue that was interrupted by a pause should still be honoured when its result comes in.

Today J1_StartTheGame checks that the first start unlocks ACHIEVEMENT_FIRST_START, sets PlayerData.currentHearts to 20 and logs EVENT_FREE_HEARTS_FIRST_CONNECT, then goes straight to the menu theme and SideMenu. The first-start branch that grants those hearts is the natural place to also activate a "Reward" object with its "RewardText", and a close handler on Managers (OnClickCloseReward) hides it again. The panel must come from that same once-only branch, not from generic startup, so the second start, which already asserts the Flurry event is absent, should also assert that "Reward" is inactive. I need to make sure closing it leaves SideMenu and the menu theme untouched.

For video ads, the simulated result arrives only after a wait; every test calls Engine.Run with 3.1 or 3.5 seconds after showUnityAds. I want OnViewAdsCallback to come within a frame. The catch is the pause path: handleAdsGamePause reports UNITY_ADS_RESULT_FAIL, and a result arriving afterwards is currently paid only as a store heart. With prompt delivery, the result on the next frame should still complete the continue, playing themeStartContinue and raising hearts to 23, and the notification should be gone by then. A second handleAdsGamePause afterwards must stay silent.

Faster delivery ripples through tests. Tapping WatchAds now resolves the ad almost immediately, so the skipped/failed loop in GameJobsTests should set isInContinueMenu directly instead of tapping again, otherwise an extra success would pay. Harness.Tap probably advances a frame, which would let the result through before handleAdsGamePause; where a test needs the pause to come first, it should call RENVATEC_API.instance methods directly. After the store ad, the menu test needs a short Engine.Run of half a second before StartRun, probably so whatever the ad result leaves pending has settled; I should check what exactly that wait covers rather than assume.

Tests should pin down that the reward panel appears once and closes cleanly, that a store ad pays +1 and updates StoreHearts without a multi-second wait, that a pause during an ad gives the fail notice with no payout yet, and that the next frame pays the continue exactly once with no engine errors.